The main form's controls carry names that cannot be read: the search box, its clear button, the file-count label, the grid's context-menu items for setting a directory, opening a folder, opening a file, copying a path and decrypting, the column chooser menu, the open-file dialog, and some hotkey fields. The UI tests look these controls up by name, so they have to spell out the same opaque strings. That makes failures hard to understand and makes the tests hard to maintain. The controls should have descriptive names, and the tests should find them by those names without any change in behaviour.

Right now the designer fields in frmMain have opaque names such as cf1df44594518394f096c09742a39ebba for the search TextBox and c043eebb9f9fd3e261b011c24617453e9 for the clear button. The context-menu items that are enabled or disabled according to the IsDir and Encrypted cells are named the same way. The handlers, though, already have readable names: txtSearch_TextChanged and btnClearSearch_Click. So the intended names are already visible in the code. In this test file, MenuState holds an array of five of these strings, and several tests pass the same strings to Ui.Get and Ui.ClickItem. Ui.Get evidently finds controls by name, probably through the designer field or the control's Name property. That means the strings in the tests only work as long as they match exactly.

My plan is to rename each field to what it does: txtSearch, btnClearSearch, lblFileCount, ctxSetDir, ctxOpenFolder, ctxOpenFile, ctxCopyPath, ctxDecrypt, ctxColumns and openFileDialog. I will also give the hotkey modifier field a readable name, hotKey1Modifier. The alternative would be to leave the fields alone and add named constants or accessors for the tests, but that keeps the unreadable names in the form code and adds indirection. The handler names already say what the fields should be called, so renaming is the cleaner fix.

Everything that names these fields has to change together. That includes the field declarations, the InitializeComponent assignments, and probably the Name property strings and event wiring inside InitializeComponent. It also includes the code in the form that uses them: the search filter, the clear-search handler, the hiding of the column menu, and the enabling logic when the context menu opens. The other test file that reads the search box text needs the same update. If Ui.Get matches on the Name property rather than the field, a missed Name string would make a lookup fail at runtime rather than at compile time. I need to check every InitializeComponent entry carefully, and also the resx file, which may hold keys for items that have images or resources.

For the edge cases, the ordering in MenuState matters. The tests compare it against fixed boolean arrays such as false, false, true, true, false for a file row. The renamed list has to keep the same order: set-dir, open-folder, open-file, copy-path, decrypt. If two entries were swapped, the arrays would silently check the wrong item. The hotkey field has to keep being reset to None before the modifier flags are ORed in, so that flags from an earlier registration do not carry over. Only the name changes there.

The existing tests are the right check, so I won't add new behaviour to them. They should keep confirming that the menu enabling matches the row type and the encryption state. They should confirm that ctxSetDir reports success, that ctxOpenFile launches the file, and that ctxCopyPath puts the row's ID on the clipboard. The search with literal wildcard and quote text should still filter correctly, and btnClearSearch should still reset it. If all of these pass under the new names, the rename is complete and has not changed behaviour.